The chart-of-accounts import wizard in the payroll side still refers to two older enum members. One is the close action used when the user cancels. The other is the Fibu-link value checked before the interface folder is saved on finish. Both have moved or been renamed in the shared model, so the wizard should use the current ones. Cancelling should still close the dialog, and the folder should only be stored for clients linked to the GalneLor ledger.

Right now `AbbruchExecute` sets `DialogResult` to false and sends a `CloseWIKontenImportierenMessage` with `MessageEnumCloseAction.Abbrechen`. The finish path checks `AMAMLFibuVerknuepfung` against `EnCode.FibuVerknuepfung.Ja` before it writes `ZielVerzeichnis` from `MKontenImportGrunddatenViewModel` into `LOHNBenutzerMandantKonfigurationen`. The close-action enum now names the cancel case `Abbruch`. The link setting is probably now modelled on the mandant entity itself as `AMAMOLOMandantLohn.AMAMOEnumFibuVerknuepfung`, with the linked state called `VerknuepfungMitGalneLorFinanz`. So I point both spots at the current members. I don't keep a local alias or compare raw ints, because the cast to int on the typed enum already matches what the property stores.

I need to check that the view closing on this message handles `Abbruch` the way it handled the old name. Otherwise cancel would stop closing the window. I also need to confirm that `VerknuepfungMitGalneLorFinanz` has the same stored integer that `Ja` had, or existing clients would stop saving their folder. A null `GLMandantLohn`, an empty target folder and missing configurations still skip the save, because those guards stay as they are. A test should pin down that the folder is persisted only when the link value is set, and that cancel sends the `Abbruch` action.